When the decoder is asked to clone a frame, the copy it allocates is never freed. If the copy fails partway, the freshly allocated frame and its buffers leak. If it succeeds, the returned video frame holds no handle for releasing the copy. A full-HD frame is several megabytes, so this adds up quickly. Cloned frames should be released on failure, and callers need a way to free them once they are done.

Right now CreateVideoFrame, when cloneFrame is true, allocates a new AVFrame as source. It copies width, height and format into it, then calls av_frame_get_buffer and av_frame_copy, each wrapped in LibAvException.ThrowIfError. If either call throws, source is simply abandoned, along with whatever buffers av_frame_get_buffer already allocated. On success, the returned FFVideoFrame keeps only the raw plane pointers, so nothing ever frees the clone. I'll wrap the two calls in a try/catch that calls av_frame_free on source and rethrows. I'll also give FFVideoFrame an internal pointer to the cloned frame, set only when cloneFrame is true, and make the frame IDisposable so its Dispose calls av_frame_free on that pointer. av_frame_free accepts a pointer to null, so disposing a non-cloned frame does nothing. It also nulls the field, which makes a second Dispose harmless.

Callers that clone frames will need to dispose them, and call sites probably need a look. A test should call CreateVideoFrame with cloneFrame on a 1920×1080 BGRA frame that has no buffers. That call should throw, and heap growth should stay bounded. Then, after giving the source buffers, the clone should have its own plane holding the source's pixels, and Dispose should return the memory.